When an application creates more than one CCommands object, commands from different instances interfere. Two instances can be handed the same slot in the shared command array, so one command may read another terminal's reply. Creating a new instance also resets every slot, which breaks commands that are still waiting on an earlier instance. Separately, two threads sending to the same device IP can both get past the per-device wait at once. The goal is for several instances and threads to run side by side, with each command getting its own slot and each device serving one command at a time.

Right now the slot counter CC is an instance field, while UDPCommandArray and CCLock are static. The lock makes updates to the counter serial, but it does not make the counter shared. Each CCommands object counts from its own value and writes into the same static array, so two instances can hand out the same index. The comments on CC and CCLock already describe this mismatch. The fix that matches the rest of the design is to make CC static, so the counter has the same scope as the array it indexes and the lock that guards it. An alternative is to give each instance its own array, but the static array and static lock suggest the intent was always one shared pool. Because CC is public, any code that reads it through an instance would need to use the type name instead. That still needs a look.

The constructor calls InitializeUDPCommandArray, and that method writes a new CUDP into every slot from 0 through MaxConcurentTasks inclusive. So a second construction replaces slots that live commands from the first instance are still using. I only need the guarantee that no slot is ever null, so a null-coalescing assignment is enough. It fills empty slots and leaves occupied ones alone. The command methods still replace their own slot with a fresh CUDP before they use it, so nothing relies on the constructor resetting slots.

The per-device wait spins while CTCP.locks_dic[DeviceIP] is true and then sets the entry to true as a separate step. Two threads can both see false and both set true. I would rather not add a lock object for each IP. Instead I want the flip from false to true to happen in one step. I will keep spinning while the flag reads true or while TryUpdate(DeviceIP, true, false) fails, so exactly one caller wins the change. This probably relies on locks_dic being a ConcurrentDictionary, which I should confirm. The busy spin with no sleep stays as it is. A missing key still throws inside the try, and the empty catch still lets the command go ahead without waiting.

The edge case I care about most is the caller who loses: when TryUpdate returns false, that caller must go back to spinning rather than continue. The condition does this. For the array, slots that are already filled must survive a new construction, and the full index range still has to be covered.

A test should run two rigs at the same time, each with a different DateType setting, and check over repeated calls that every reply matches that rig's own terminal. That would catch shared slot indices. It should also start a command that is waiting on a silent terminal, construct a new instance while it waits, then let replies through and assert the waiting command still succeeds.